The media workspace base class in the Sidexis business layer no longer builds against the current VelnoLin framework. Some namespaces it imports are now unused or cause clashes, `Rotation` is ambiguous between two imported namespaces, and the layout now gives view ids as guid strings, while the common-command helpers still expect a `Guid`. The class needs to compile again and keep its behaviour. Common commands must still be registered and unregistered once per view, under the same id the command manager has always used. The sibling projects that break in the same way need the same fix.

Right now `SidexisMediaWorkspaceBase` imports several namespaces: `MediaFrame.Data`, `Rendering.Contracts`, `MediaManagement.Export` and `Domain.Core.Log`. This file no longer needs them, and at least some of them probably now bring in types whose names clash. The name `Rotation` now resolves in more than one imported namespace. The class means the one in `VelnoLin.Tools.Extensions`, so I'll add a using alias for it. That is narrower than qualifying every use, and it follows the pattern I'm using elsewhere for `IImportWorker`, `IExportPlugin` and `ConfirmMessage`. I'll drop the unused imports and not alias them, so they can't cause new ambiguities later. I still need to check that nothing left in the file relied on them.

`RegisterCommonCommand` and `UnRegisterCommonCommand` take a `Guid`. The callers get the view id from the layout, which probably hands it out as a string now. I could parse at each call site, or change the layout side back to `Guid`, but the layout contract isn't ours to change. Parsing inside these two helpers keeps that conversion in one place, and both helpers need the exact same `Guid` so unregister finds what register stored. I'll switch the parameter to a string `viewId`, call `Guid.Parse` at the top of each helper, and add a comment explaining why. `OwsCommandManager` stays keyed by `Guid`, so nothing already registered changes identity.

`Guid.Parse` throws on a string that isn't a guid. I'd rather it fail loudly than fall back to something like `Guid.Empty`, because that would quietly put every view's commands under one key. I need to check that every caller really passes a layout view id and not some other identifier. Both helpers keep their guards unchanged. Register only adds when no registered command has the same `Key`, and unregister only removes when one does. Both guards now run against the parsed id.

I'll also mark the class `partial`, so the workspace logic that has to live beside it can go in a separate file without growing this one. All call sites in the class need to pass the string id. The sibling projects need their own fixes: renamed event-aggregator and result members, `GetMediaInfos` taking the cancellation token, the changed `CompareSetRaiseProperty` parameter names, and missing imports. A test should check three things. Registering the same command twice for one view id string leaves a single registration. Unregistering a command that isn't registered does nothing. A command registered through the string id shows up in `GetRegisteredCommands` under the equivalent `Guid`.